Base lists built on the shared list control have a grid whose layout users can't adjust or keep. The only buttons today are add, edit, delete and refresh. There is no way to open the standard "Widok" (view) window for the grid, where columns, the group panel and similar options are set. Lists that are marked as view-capable should offer a "Widok" button. Saving in that window should apply the layout and the view's name to the grid, and cancelling should leave the grid unchanged.

Right now the designer for the base list puts four SimpleButtons into pnlButtons: btnEdit, btnDelete, btnRefresh and one more wired earlier. Each is docked right with its own click handler. The code-behind is gaining I_ViewControl support, a vrcIsViewControl flag and a ShowView method that opens Frm_GridView over the list's GridView. It uses the default layout captured after the first load, or else the current grid data. The designer needs a matching button to trigger it, or users cannot reach it.

I'll add btnView as a DevExpress SimpleButton. It is docked right and sized like its siblings at 75 by 30, with TabIndex 4 and the text "Widok", and its Click is wired to btnView_Click, which just calls ShowView. I'm adding it to pnlButtons ahead of btnRefresh. The panel's docking order decides where it sits among the right-docked buttons, so that needs a quick visual check. It starts with Visible set to false because only lists with IsViewControl should show it. The code-behind probably toggles visibility when that property is set, and I should confirm it does. I'm not making the button always visible and hiding it later, because a default of hidden keeps lists that are not view-capable looking the same as before. The field stays private like the other buttons. The tests find it by name through Controls.Find, so its Name must be exactly "btnView".

Tests should click btnView on a list inside Frm_BaseList and drive the "Widok" dialog. Save must turn on ShowGroupPanel and rename the view to the typed name. Cancel must leave ShowGroupPanel false and keep the name grvGridView. A second test checks that the list placed on a module panel is listed as a view control and that its GetGridData round-trips the layout.